Scenes are entered as soon as the scene asset finishes loading, before their navigation mesh data is ready, so gameplay can start without navigation. During a scene switch the "load ok" state also stays true from the previous scene. Switching to the empty scene releases the wrong module reference, so the old scene's resources are never freed. Scene entry should wait for navigation data, and switches should release the old scene cleanly.

Right now `OnSceneLoaded` sets `mIsLoadOk` and calls `EnterScene` directly, even though `LoadNavMeshData` exists and is never reached from that path. I'll have `OnSceneLoaded` start `LoadNavMeshData(mSceneName)` instead. Its completion path then needs to be the place that marks the load done and enters the scene, which I still need to check. That creates a new race: a navigation load can still be pending when the next switch begins, and its callback could enter the wrong scene early. So `LeaveScene` clears and nulls `mNaveMeshDataLoader` before `OnLeave`. In the normal switch I also reset `mIsLoadOk` to false right after leaving, so nothing treats the old scene as loaded.

In the empty-scene path, `DelModuleRef(mSceneName)` runs after `mSceneName` is set to `SkRoot.EmptySceneName`. That releases the empty name and leaks the old scene's reference. I'll move the call before the assignment, the same ordering the other path's comment already insists on. Tests should check that entry happens only after navigation data arrives, that a switch made mid-load never enters the stale scene, and that the old scene's ref count drops.